Typing a non-numeric pin number into a pin's attribute field makes the edit command throw an exception instead of refusing the input gracefully. The user should instead see the existing localized "not a number" message and the pin should stay unchanged. Likewise, when an attribute edit does not go through, a "Name" edit should not still produce a rename action, so undo history only records real changes.

Right now the pin-number branch calls Convert.ToInt32 on _tp.Content with nothing around it, so text like "abc" throws a FormatException straight out of the command, before the existing newNO < 0 check can run. I want to catch FormatException around that conversion, format the existing localized caption with _tp.Content filled into its placeholder, show it with XtraMessageBox, and return null. That matches how the branch already bails out with return null when the entity is not a PinEntity, so the caller's handling of a null result probably turns this into a failed update; I still need to confirm that path leaves entity2 untouched and creates no undo pair.

That leads to the second issue. The command works on a copy, and only when UpdatedEntity succeeds does it build the original/copy change pair. The "Name" branch further down, however, runs no matter what UpdatedEntity returned, so a rejected edit could still create an EditNameAction. I'll keep UpdatedEntity's result in a local, use it for the existing branch, and also require it before the name branch. A test should pin down that a non-numeric pin number neither throws nor changes the pin, that a failed edit yields no name action, and that valid numeric and name edits behave as before.